Looking up the owner of a process whose owning user has no account name currently fails with an exception instead of returning a result. This happens, for example, with a process running under a bare numeric user ID. Both the owner lookup and the owner SID lookup should cope when WMI reports no value. In that case they should return an empty user part, giving "MACHINE\ (Session ID n)". When a lookup throws for any reason, debug mode must not be left switched on. Callers should be able to list owners for every process without one odd process breaking the whole operation.

`GetProcessOwner` enters debug mode and builds a `ManagementObject` for the `win32_Process` keyed by the ID. It invokes `GetOwner` with a five-second timeout and reads `User` and `Domain` from the output by calling `ToString()` on each. It then reads `SessionId` and leaves debug mode just before returning. `GetProcessOwnerSID` follows the same pattern with `GetOwnerSid` and `Sid`.

The failure comes from those `ToString()` calls. When the owning user has no account name, `GetOwner` gives back no `User` value. Calling `ToString()` on a null throws `NullReferenceException`, so the caller gets an exception rather than an owner string. The same shape applies to `Sid` in the SID method. A second problem sits on the same path. `Process.LeaveDebugMode()` runs only on the straight-line success path, so any exception leaves the process in debug mode. That includes this null case, a WMI timeout, or a process that exits mid-query.

For the null values I'll switch to `Convert.ToString(object)`, which returns an empty string for null. That gives the desired "Domain\ (Session ID n)" shape with no special branching. I could add explicit null checks with a fallback string, but an empty user is the natural reading of "no account name". It also keeps the format callers already parse. I considered catching the exception and returning a placeholder, but that would hide real WMI failures, such as a process that no longer exists. Those should still surface to the caller.

For debug mode, I'll wrap everything after `EnterDebugMode()` in try/finally in both methods and move `LeaveDebugMode()` into the finally. The return statements move inside the try. Entering stays outside, so we never try to leave a mode we failed to enter. I'm only touching the values that `GetOwner` and `GetOwnerSid` return. The `SessionId` read keeps its `ToString()`, and whether it can ever come back null probably deserves a separate look.

The test should keep the existing assertions for the current process: machine\user with the session ID, and an "S-1-22-1-" SID. It should add a case with an owner that has no name. I'll start `sleep` via `setpriv` under an unmapped uid and gid of 54321 with groups cleared, then pause briefly so the process exists. The assertion is that `GetProcessOwner` returns the machine name, a backslash, an empty user, and the same session ID as the test process. The test then kills the child. That pins down both the null-to-empty behaviour and the output format. It should also show that the method no longer throws on such a process.